Cloning an object whose Bepalingen list was never set throws instead of producing a clone with an empty list. Also, a Naam containing characters such as &, < or > produces broken XML output. Both cases should yield a valid clone and well-formed XML.

The clone method builds a fresh list for cl._Bepalingen and then calls AddRange with the source's _Bepalingen. When _Bepalingen is null, AddRange throws an ArgumentNullException. The clone already gets its own new list, so the simplest fix is to guard the copy and leave the clone with an empty list. I am not trying to keep null on the clone. The rest of the code assumes a list, so empty is the better result. I still need to check whether other places read _Bepalingen without a null check.

The XML builder writes _Naam directly between the Naam tags. Any markup characters in a name therefore corrupt the document. SecurityElement.Escape handles &, <, >, quotes and apostrophes without adding a dependency. The null branch stays as it is. Tests should cover cloning with a null list and serializing a name like "A & B <x>" to check that the output parses and the value round-trips.